The data-layer files still carry using directives for namespaces that no longer resolve in this project, such as Sitemaster.Services, Sitemaster.Clients and Sitemaster.ViewModel. Some files also still use the old Alvotec namespace. The result is compile errors and noise. The data layer should build cleanly with only the imports it actually needs.

This file imports Sitemaster.Services, Sitemaster.Services.BusinessService, Sitemaster.Clients, Sitemaster.DataBase.BusinessService, Sitemaster.Utitlities, Sitemaster.Interfaces.DBInterfaces and Sitemaster.ViewModel. Those namespaces probably do not exist in this project, or nothing here uses them, so the file either fails to compile or pulls in things it does not need. The sibling data-layer files have the same problem. Some also still say Alvotec in their namespaces, and some declare IRCommonDL or HLVLLVDL as non-partial while other pieces of the same class are partial.

I am only pruning the directives here, not adding stub namespaces to make the old imports resolve. Stubs would hide the coupling rather than remove it. The imports that stay are Models, BusinessModel, DBModels, Interfaces and Constants, plus the AutoMapper, SQLite, Newtonsoft.Json, Azure blob, AppCenter Analytics and Connectivity packages. I still need to check that no type in this file came only from a namespace I drop. If one did, I have to qualify it or move it. The test is simply that the whole project compiles with no missing-namespace errors.